The report code passes the "no related tables" option to BcZeiteintrag.Liefere and BcHonorarauftrag.Liefere under several spellings, such as Leer, Keine, Keiner and KeineSpezifikation, and "all" as Alle. The calls should all use the single agreed name, so the report layer builds against the include options and reads consistently.

In this report class, the pause-time query calls BcZeiteintrag.Liefere with IncludeTabelle.Leer, meaning no related tables are loaded with the time entries. Elsewhere the same idea is spelled Keine, Keiner or KeineSpezifikation, and "all" is spelled Alle. The include enum is moving to the uppercase forms KEINE and ALLE. Any call that keeps an old spelling probably no longer compiles, or at best keeps the codebase inconsistent. So I switch this call to IncludeTabelle.KEINE, keep the filter construction and the client-side project filtering untouched, and apply the same rename at every other Liefere call site.

I am not adding aliases on the enum for the old names. Aliases would let the stray variants survive and cause the same confusion again. I assume Leer and the other variants all meant "no includes", the same as KEINE, but I still need to check how each variant was handled, so the loaded data does not change. The constructor comment says the report data dereferences project, customer, activity and employee even with no includes, so those references have to stay available. A test should run the pause report and check that the entries and their navigation fields come back the same as before.